The shared panel interface is named IPanelIntarface, which misspells "Interface". The name appears in every panel class, every SetPanel helper and several region labels. It should be spelled correctly throughout so the code reads properly and is easier to search. Panel behaviour must not change.

Each panel (FilterPanel, CreditsPanel, SpeechPanel, PluginPanel and others) implements IPanelIntarface. The SetPanel helpers in FilterPanel, CreditsPanel, SpeechPanel and the main window cast the first child of their grid to that type so they can call Closing with a CancelEventArgs before swapping panels. The misspelling is only in the type name. I'm doing a straight rename to IPanelInterface rather than adding an alias or a second interface that inherits the old one. A half-renamed type would leave both spellings in the code and not clean anything up. In FilterPanel that means the class declaration, the SetPanel parameter, the local closePanel and its cast.

The interface declaration itself and every reference have to change together, or the build breaks. That includes the help component panels and probably other files I still need to check. I also want to fix the "#region IPanelIntarface" comments so text searches stay consistent. The members (Title, Loading, Closing, PanelRefresh) are not touched. Because any missed type reference fails the build, a successful compile plus switching between panels in the running app is enough to confirm the rename of the type references, but not of the region labels.